Pressing Start in the main form only switches the first digital output on and then off again. It should step through the outputs instead: first output on, then only the second output on, then both off. That way the demo shows it can drive more than one channel.

Right now the Start test clicks the label, waits 500 ms and expects slot0.do to read 0x1. It then waits another 1000 ms and expects 0x0. That matches a single on/off pulse on bit 0. I want the sequence to move on to the next channel. `Init` in `MainForm` will fill `_Locations` so that location N is DO bit N for 0 to 15. A simple identity table is easier to read and extend than hard-coding bit masks at each step. The sequence logic probably indexes into that table, and I still need to check how it advances and how long it holds each step.

The test should pin down each state exactly. At the second check the value must be 0x2 and not 0x3, which proves bit 0 was cleared when bit 1 came on. After a further 2000 ms it must read 0x0, so both outputs end off. I'm renaming the test to describe that full sequence. The pauses need to fall well inside each step so the checks don't race the timer.